Saving a peer-compare client security group always reports failure, even when the API accepts and stores it. Save should report success whenever the API answers with the stored group. Without that, users are told their change failed when it did not.

Right now Save in PeerCompareClientSecurityGroupService sends a PutAsync and then compares response.PeerCompareClientSecurityGroup with the object passed in using !=. For a reference type that is reference equality unless the model overrides it. The API hands back a freshly deserialized copy of the stored group, so the comparison almost certainly always fails and ret becomes false on every real save. I could give the model a value-equality override, or compare field by field. But that is a bigger change, and it may break if the server normalizes anything. What the response really tells me is whether a group came back at all.

So I'll treat a null response, or a response with a null group, as not saved. Any returned group counts as success. The exception path still clears ret as before. The comment describing when ret is cleared needs updating to match. A test through the stub API should check that a normal save returns true, and that a response without the group returns false.